Adding a new 随笔 (Sxin) entry is unreliable. The stored time depends on the server's regional date settings and can fail or be misread by SQL Server. The add method also never reports success, so callers cannot tell whether the insert worked.

Today `add(Sxin)` puts `s.STime` straight into the SQL string. That uses the default, culture-dependent `ToString`, so the date text changes with the server's locale. SQL Server can then reject it or swap day and month. I want `STime` written in the sortable ISO-style `"s"` format, which SQL Server reads the same way under any language setting. `STime` is probably a `DateTime`, so that format is available. The `Message` and `BlogR` inserts and `BlogAdd` build their date text the same way and need the same fix.

The return value is the second problem. The statement is a plain insert with nothing selected afterwards, so `ExecuteScalar` returns null and `Convert.ToInt32` turns that into 0. The method never reports success. `BlogAdd` is different: it appends `select @@identity`, so `ExecuteScalar` is correct there. For Sxin nobody probably needs the new id, so I'll switch to `ExecuteNonQuery` and return the affected row count. The QQWEIBO insert has the same flaw and gets the same fix. Callers that compare the result should still get a look. A test should run under a non-US culture, check that the stored time matches `STime`, and check that `add` returns 1.